A back-key press on a screen that has no handler for it seems to linger and fire a Back button on some later screen instead of lapsing. The match-flow test should cover pressing back during the pre-innings screens and during play, so a stale press cannot silently alter the flow.

The match test taps through the toss, waits for START_BATSMAN_SELECT_SCREEN, continues past the scoreboard when the player bats, then waits for BATSMAN_ENTERING_GROUND in INGAME. At that point it only sends applicationDidEnterBackground and checks for PAUSE_MENU. It never presses back. When GUIManager finds no handler, it sets gui.backkeypressflag for a screen's Back button to pick up. Nothing appears to clear that flag if no Back button consumes it, so a press can probably survive into a later screen. The fix on the gui side lets the flag lapse after the pass that follows it.

I'll press Escape on the batsman-select screen and then run a frame, so an unconsumed press has its chance to lapse. The existing scoreboard-continue path and the wait for INGAME then show that the flow was not hijacked. In game, one Escape must put us in PAUSE_MENU. That is asserted directly. A second Escape probably resumes play. The background notification must still end in PAUSE_MENU, which covers both outcomes of that second press.